The hero list's front, middle and back tabs have no test showing that each one lists the right heroes, or that the position label on each listed hero matches the tab. A wrong mapping between tab index and position would put heroes under the wrong tab. That would mislead players building a formation and could go unnoticed. I want a test that pins the tab contents and the labels together.

The hero jobs tests open panels through kUI.ShowPanel and drive them with UICamera.Click. For the character list panel, CharacterListPanel.CurrentCharacterInfoList holds what the selected tab shows. The test clicks tabs 1 to 3 and expects, in order, heroes 101 and 104 under Front, 102 under Middle, and 103 under Back. The comment gives these as Position 3, 2 and 1, which is reversed against the tab order, and that reversal is exactly what is easy to get wrong. The list may contain null entries, probably padding, so I filter those out first. Then I compare the sorted Evolution_Group_Index values with the expected set. Sorting needs OrderBy, so the file needs a System.Linq import.

Checking the membership alone would not catch a label that disagrees with the tab. So for each listed hero I also pass its Position, cast to CHARACTER_POSITION, through Util.GetPositionLabelName and TableManager.ParseUICode, and assert the result reads the tab's name. Building the label the same way the UI does ties the test to what players actually see, not to raw enum numbers. Tab 0 is the all-heroes tab, used elsewhere to reach hero 104's detail, so it is left out here. The expected hero sets depend on the fixture data the test class sets up. That is worth a look if the fixture changes.